The band base class in the page-layout code has a name that says nothing about what it is, and it is also reachable through a second global alias. So the same type shows up under two meaningless names across the page class's partial files. Anyone reading the band lookup helpers, the page-building code or the data-band painting has to remember what that name means. The type should carry one clear name that says it is a band, and the alias should go. Behaviour must stay exactly the same. Only readability and easier upkeep are wanted.

The page class z3mZ is split over several partial files, and it refers to its bands everywhere as zZlZ. The fields xfUbQ, xgUbQ, xhUbQ and xsUbQ are single band slots. xiUbQ through xrUbQ, xtUbQ and xuUbQ are zQuZ<zZlZ> lists. The lookup helpers getDataHeaderBandByParent, getGroupFooterBandByParentAt, getGroupFooterBandByHeader, getDataFooterBandByParent, getGroupFooterByName and getDataBandByName all return zZlZ. The list helpers such as getHeaderDummyListByName and getDataBandListByName fill a zQuZ<zZlZ>. addComponent casts the incoming z9lZ to zZlZ before it sorts the band into its list or slot. On top of that, the band's own file declares a global alias, zlmZ = zZlZ, and the page class uses that alias for x8TbQ and x9TbQ. One type, two opaque names.

The need is plain legibility. The class's own summary calls it a band with layout flags, dummy and sub-band name lists, and table maps for auto-sizing. Nothing in the name says so. I want one descriptive name, OZBand, used for the class declaration, both constructors, Clone, and XWKq, which returns a copy of the band. The alias gets deleted rather than repointed. I could keep zlmZ as an alias of the new name to shrink the edit, but that keeps the two-name problem the rename exists to fix. I could also add a fresh alias and leave zZlZ in place, but that would add a third name.

This is a purely mechanical type rename, so behaviour must not move. The casts stay where they are, including the ones around XWKq(), even though XWKq already returns the band type and the cast is redundant. Removing them is a separate cleanup, and keeping them keeps this change trivially reviewable. The same goes for the (zZlZ)null and (zQuZ<zZlZ>)null arguments in paintADataBand's calls to setMasterBands and setPageComp. Those casts probably pick an overload or at least document intent, so they become (OZBand)null and (zQuZ<OZBand>)null instead of being dropped. The cast in addComponent keeps its current form and its current effect. The handling of disabled bands, the copy-then-XdLq pattern and the height bookkeeping stay untouched.

The ripple is wide. The band's own file needs the class rename and the alias line removed. The field declarations and the two places that reset the lists need the new generic argument; one is the constructor that calls setType(100), and the other is the later reset that also nulls xgUbQ, xhUbQ and xsUbQ. In the data-band painting file, paintADataBand's signature and its local band variables need updating. Anything else in the project that says zZlZ, or relies on the global zlmZ alias, will stop compiling once the alias is gone. That is useful here, because the compiler lists every remaining reference. I still need a project-wide search for both names, in case something refers to them through reflection or a string. That kind of reference would not break the build but would break at runtime.

There are a few edge cases. Derived band types such as zemZ, which paintADataBand casts band_rc to, probably inherit from this class and must now name the new base. Clone's override returns z9lZ, so its signature does not change. The copy constructor shares the table maps and name lists with the source band rather than copying them, and that must stay as it is.

For verification, the first check is that the whole solution builds with no leftover reference to either old name. Beyond that, a test should render a report that uses page headers and footers, column headers with dummy bands, data bands with data headers and footers, and group footers. Its page output should match what the current code produces. That would show the lookups by name and by parent still find the same bands, in the same order, including the search from the end in getGroupFooterBandByParentAt.